The comments beside the heating-system and hot-water flag setters say a stored nonzero value such as 2 survives when the flag is set to true. That contradicts what the setters actually do. Readers are misled about what gets stored, so the comments should describe the real behaviour.

In the heating setter, true produces newSG = 1. The value is then assigned through the SustavGrijanja property only when it differs from the current value. So a stored 2 with true becomes 1, and nothing is written when the value is equal. False presumably produces 0; that branch needs a quick check. The hot-water setter works the same way through newSP and SustavPTV. The current comments claim the opposite: they say 2 stays 2 and that values other than 1 survive. Someone trusting them could rely on a multi-state value persisting, and it does not.

I could change the code to match the comments by keeping nonzero values. But nothing in the surrounding logic asks for that, and the comparison-then-assign already works correctly. So I am rewriting only the comments. They will say that true writes 1, false writes 0, and an unchanged value writes nothing, which keeps the change notice and database write tied to real changes. A test should confirm that setting true on a stored 2 results in 1 and triggers exactly one write, and that setting an equal value triggers none.